The setup step of this scheduler task reads the application cron entry with Id 1 through the `unicorn` connector, which is the wrong source. It should be read through the `wawi` connector, so the task works from the correct cron record and the rest of setup is unchanged.

Right now setup creates the `wawi` DatabaseConnector and calls `Connect(new WawiLogin())` on it straight away. It then fetches `Licence.ApplicationCron` with `Id == 1` through `unicorn`, and after that reads `WawiShop` and `ShopSettings` through `unicorn`. The cron lookup belongs on `wawi`. But once `wawi` is connected with `WawiLogin`, it probably points at the Wawi database. My guess is that before `Connect` the connector uses a default target where `ApplicationCron` is stored. I still need to check this in `DatabaseConnector`.

So I read `appCronUpdate` through `wawi` first and move `Connect(new WawiLogin())` to the end of the setup region. Everything after setup still gets a connector switched to Wawi. The `WawiShop` and `ShopSettings` reads keep using `unicorn`, so the move does not affect them. `FirstOrDefault` can still return null if the entry is missing, and that case is not handled here.

I also need to look at any later code that writes `appCronUpdate` back through `wawi`. By then the connector is switched, so a write could go to the wrong database.

A test should check two things. First, `appCronUpdate` comes from the intended store. Second, later Wawi queries still run against the `WawiLogin` connection.